The transport-stream row class in TmmControls has become hard to read. It carries unused imports, including a VisualBasic reference, and casts SubItems to ObjectCollection on every setter. Several getters use bare numbers for columns that already have named column constants. Local names are misleading: "nom" holds a segment count in one place and a PID in another, and "NewPlp" holds a transport stream. The checkbox toggles are written as roundabout ternaries. I want this cleaned up to match the sibling row classes, with no change in behaviour, so the code is easier to maintain and review.

This row class exposes its sub-items through typed private properties. Each getter casts SubItems[n] to the sub-item type. Each setter casts SubItems to ObjectCollection before writing the index, which is why LidorSystems.IntegralUI.Collections is imported. The file also imports System.Runtime.CompilerServices and Microsoft.VisualBasic. As far as I can tell nothing here still needs them, but I will let the compiler confirm that once they are gone. The sibling layer-node class is getting the same treatment: its setters become plain SubItems[n] = value and its Collections import goes. That tells me the SubItems indexer can be assigned directly, so the ObjectCollection cast does nothing.

For the partial, emergency and infile properties, the getters and setters use 6, 7 and 8. The click handler, though, already switches on (int)TColumns.cPartial and (int)TColumns.cEmergency for those same columns. Two ways of naming one column can drift apart. I will index those three properties by the TColumns values. Before that, I need to check that cPartial, cEmergency and cInfile really evaluate to 6, 7 and 8. If they don't, the getters would cast the wrong sub-item and fail at runtime. For the ID, BC type, IIP PID and tune-info columns I keep the numeric indexes and only drop the cast, so the change stays small.

The local names are the real readability problem. In SetTuningInfo, "nom" is TsInfo.NumSegments and is compared with 13 to decide whether the sub-channel line is shown, so I am calling it numSegments. In OnIipPidChanged the same name holds a decimal PID, checked against limits named nomMin and nomMax (0 and 8190). I am renaming those to pid, pidMin and pidMax. In the source dialog handler, "NewPlp" holds a TIsdbtTs returned by GetTsParams, so NewTs fits better. None of these renames touches control flow. The exception text stays as it is.

Both checkbox toggles assign CheckState from a ternary that returns true when CheckState is false and false when it is true. That is plain negation, so I am writing it as !CheckState. After the flip, the handler still copies the new state into IsdbtTsParams.Partial or IsdbtTsParams.Emergency. The UseTmcc early return in front of each toggle stays where it is.

Other changes go with this one. The layer row drops its casts too. It also renames raise_LayerParamsChanged, so any callers of that method need updating. Two CompareTo methods replace "~(-1)" with a literal 0, and their doc comments change to match. The TsParams control loses two unused IndexOf lookups and gets clearer names for its layer colour styles. I should grep for remaining ObjectCollection casts and for anything that still uses the removed imports before building.

Tests only need to show that behaviour is unchanged. Toggling the partial and emergency cells flips the checkbox and updates the parameter object, and does nothing when UseTmcc is set. A PID of 8190 is stored and the change event is raised. A value of 8191 gets no update and no event. SetTuningInfo shows "214.345 MHz" for 13 segments and adds the "(Sc=…)" line for any other count. Reading SubItemPartial, SubItemEmergency and SubItemInfile returns the expected sub-item types, which confirms the TColumns indexes line up.